Several repository methods in the MsSql data layer build a query result into a local variable and then immediately return that variable. The accounts query for inactive free-plan users does this too. We want these methods to return the query result directly, making them shorter and easier to read, with no change in behaviour.

In this method, _context.Accounts is joined to SubscriptionPlans. The join is filtered on a free plan price, an active or null status and a LastAccessedOn window strictly between inactiveTo and inactiveFrom. It then selects the accounts and materialises them with ToArray. That array goes into accountIds and is returned on the next line. The name is also misleading, because the array holds Account entities, not ids. Returning the expression directly removes the temporary variable and the wrong name together.

The query is still materialised with ToArray inside the try, so any DataException is still raised there and reaches the same catch block. The result is the same. This is the same tidy-up being applied across the Signature and Account repositories. No test should change. Existing tests on this query, if there are any, should still pass, and probably still need a check that the boundary dates stay excluded.